The processing-notification emails build an HTML table from values that come from uploads and the processing pipeline: file name, file format, uploader email, status and error text. These go into the markup as-is. So a file name or error message containing characters like <, > or & can break the table layout or show up as stray markup instead of text. Both the success email and the failure email (to the user and to the site admin) should show these values exactly as typed, as literal text, while the table structure stays the same.

Both notification paths build an HTML body with a StringBuilder named infoBuilder. Each row is a literal `<tr><td>…</td></tr>` template filled through AppendFormat. The success path fills in fileName, fileFormat, userEmail and tpmStatus. The failure path fills in the same values plus tpmError. The failure path also builds a second body for the admin, and that body drops userEmail into a sentence, `'{2}' uploaded a file…`. The whole result is sent as HTML in an IdentityMessage. Any markup-significant character in those strings therefore becomes part of the document rather than being shown as text.

The cause is that free-form strings go straight into the HTML with no escaping. File names are chosen by whoever uploads. Status and especially error text come from the processing side and could hold anything, such as angle brackets in a stack trace or ampersands in a path. The email address is the user's own, but it is still text and not markup.

The fix I want is to escape each free-text value where it enters the HTML, using HttpUtility.HtmlEncode around the argument in each AppendFormat call and around userEmail in the admin body's string.Format. I considered escaping the finished infoBuilder string or the whole body, but that would also escape the table tags this code writes on purpose. Cleaning file names at upload time would change stored data and would not cover status or error text. Encoding at the point of use is narrow and matches how the values are used.

Not every row needs this. File size is built from Math.Ceiling on a number plus "Kb". The dates are formatted by ToString("F"). tpmJobId goes in as it is, and its type still needs a look, but it is probably not free-form text. The Subject lines are plain text, not HTML, so encoding them would show entities literally. Destination must stay the raw userEmail, because it is an address for the mail sender and not display text. I also need to confirm that HttpUtility resolves in this file, meaning System.Web is referenced and imported. That is probably the case in this web project, but I should check before building.

On edge cases: HtmlEncode returns null for null input, so a missing tpmError or tpmStatus still produces an empty cell. This matches how a missing date already formats as an empty cell. Apostrophes in an email address are encoded too, which matters a little because the admin sentence wraps the address in single quotes; the rendered text still reads correctly. Values that are already plain, such as typical file names and addresses, come out unchanged, so ordinary emails look the same as before.

A test should capture the generated body, or check the IdentityMessage passed to the sender. It should assert that a file name such as `a<b>&c.txt` appears in its encoded form inside the File Name cell, with the surrounding `<table>`/`<tr>` markup left intact. It should do the same for format, status and error in the failure email, and for the uploader address in the admin sentence. It should also check that a null error yields an empty cell, and that Destination and Subject still carry the unencoded values.